During the tutorial's deploy step, the arrow points at the middle lane, but tapping either of the other two lanes also deploys the card. A player or scripted run can wander off the guided path. Only the lane the arrow indicates should respond during that step.

In TutorialMgr, once the COMMANDO card is tapped and its tapEnabled is cleared, the coroutine awaits Step.Lane with the straight arrow on b.deploymentMgr.laneButtonB. Nothing stops laneButtonA or laneButtonC from taking the tap, so the lesson can be satisfied by a lane the player was never pointed at. The card step already follows the same pattern of toggling tapEnabled around an Await, so I follow it here too. I turn off tapEnabled on lanes A and C just before the lane Await and turn it back on right after, before awaiting Step.Deployed. That way normal play afterwards still has all three lanes.

I'm not reworking Await to take an allowed-target set. That would touch every step for one case. The console now reports controls that do not respond as not on screen, so a test should check two things: tapping lane A or C during Step.Lane is refused and the tutorial stays on that step, and tapping lane B advances it. After deployment, all three lanes should respond again.